The quick access toolbar's customize menu has no way to offer the ribbon's common items. Developers can fill QuickAccessToolBarCommonItems, but nothing turns those items into clickable entries that show whether each one is already on the toolbar. Users should be able to open the customize menu and see one entry per common item, with its label and small image. The entry is checked while the item is on the toolbar. Clicking an unchecked entry adds the item, and clicking a checked one removes it. The checks must stay correct whenever either collection changes.

Today the Ribbon holds QuickAccessToolBarCommonItems and QuickAccessToolBarItems as separate RibbonControlCollection instances. The constructor hooks CollectionChanged only on Tabs and ContextualTabGroups, so it can rebuild the tab strip. Nothing reacts when the common items or the toolbar items change. The customize menu's template therefore has nothing ready to bind to that pairs each common item with its state on the toolbar.

I want a publicly readable collection of menu entries that the template can bind as an items source. An ObservableCollection of Controls.MenuItem fits, because the menu picks up additions and removals without extra plumbing. I'll create it eagerly in the field initializer and expose it through a getter-only property, so the collection the template binds to is never swapped out. The other option is to bind the template straight to the common items and work out the checked state with converters. That would mean putting the common UIElements themselves into a menu, even though they already live elsewhere, and a converter has no good way to find a clone. Building separate entries avoids both problems.

I need two update methods, because the two collections change for different reasons. When the common items change, I clear and rebuild every entry. Each entry copies the label and small image through RibbonControlService and uses the ribbon as its CommandTarget. After that I refresh the checked state. When only the toolbar items change, rebuilding is wasteful, so I just refresh the state. The state refresh asks CloneService.GetExistingCloneForSourceElement for a clone of each common item. If a clone exists, the entry is checked, its CommandParameter is the clone, and its Command is RibbonCommands.RemoveFromQuickAccessToolBar. Otherwise the entry is unchecked, its parameter is the source item, and its command is AddToQuickAccessToolBar. That way the existing command handlers do the real work, and the entries only aim them at the right element.

The refresh loops over the entries by index and reads the common item at the same index. This relies on the entries always mirroring the common items in order, which holds as long as the entries are only rebuilt from that collection. Subscribing in the constructor is fine because both properties create their collections lazily on first access. The toolbar subscription may fire during the add and remove commands, which is exactly when the checks need to flip. I should still check whether CloneService registers the clone before or after the clone is inserted into QuickAccessToolBarItems. If registration happens after the insert, the lookup during CollectionChanged could miss the new clone.

Label and image are copied once at rebuild time. If an app changes a common item's label later, the entry will go stale. That is acceptable for now, and it is probably worth noting. The customize menu's template also needs to bind to the new property, and that part still needs a look.

A test should cover these cases. Adding common items produces matching entries in the same order with matching labels, all unchecked and wired to AddToQuickAccessToolBar. Executing an entry's command adds a clone and flips that entry to checked, with the clone as its parameter and RemoveFromQuickAccessToolBar as its command. Removing the clone clears the check again. Clearing the common items empties the entries.